When a monster dies, the last monster in the list is moved into the dead one's slot. Its position and animation come along, but some of its own state does not: its hit points, its projectile timer and its velocity. So a monster that needs two fireballs can die from one just because another monster died first. A moved monster should keep all of its state.

When a monster is killed, the removal code fills its slot in the monster array with the last monster, indexed at jeu.nombreMonstres - 1. It copies fields such as h, timer and onGround, calls changeAnimation, then decrements nombreMonstres. It does not copy PV, projectileTimer or velocity, so the moved monster inherits the dead monster's values for those. The dead one's PV was just driven to zero or below, which probably explains why a type 5 monster with 2 PV falls to one fireball once it has shifted down. I'll copy those three fields next to the others. That keeps the swap-with-last scheme, which the rest of the code depends on through nombreMonstres. Copying field by field is fragile, and it's worth checking whether other per-monster fields are still missed.

The test places a weak monster at index 0 and a PV 2, type 5 monster at index 1. With evolution set high enough for fireballs, it fires once. It waits until one monster remains and asserts that enemies[0].type is 5. Then it fires again and checks that the monster is still alive with PV 1.